Our generated protobuf serializer currently throws away any field it does not recognise. When a client or server built against a newer schema sends extra fields, an older build reads the message fine, but as soon as it writes that object back out (forwarding, caching, re-saving) the unknown fields are gone. We want unrecognised fields to survive a read-then-write round trip on every message type the serializer handles, so that mixed-version peers do not quietly lose each other's data. Known fields and the tolerance for unknown input should behave as they do today.

Every Read method follows the same pattern. It loops over ReadFieldHeader, dispatches known field numbers either through nested if/else chains or a switch, and in the fallback branch creates the instance if needed, registers it with ProtoReader.NoteObject, and then calls SkipField. The Write methods emit only the known fields and stop. So unknown input is tolerated, as the comments say, but it is dropped, and nothing in the writers could put it back.

The fix is the one protobuf-net already provides. In each fallback branch I replace SkipField with AppendExtensionData on the instance, which stores the raw field in the object's extension buffer and leaves the reader positioned after it, just as skipping does. At the end of each Write I call ProtoWriter.AppendExtensionData(instance, dest) so the stored fields go back out. I considered rejecting unknown fields or adding placeholder members for them, but rejecting breaks the forward compatibility the comments say we want, and placeholders cannot anticipate field numbers that do not exist yet. Extension data is the general answer and keeps each reader's control flow unchanged.

The lazy creation already in the fallback branches matters here. AppendExtensionData needs a non-null target, and every branch already creates and notes the instance before touching the field, whether it is GetWarInfo, GiftBagMessage, InitEnemySync, ListByID, JoinAllianceAction, the purchase messages or the others. That is why I can swap in the call without reordering anything. This does rely on each message class being able to hold extension data, probably by implementing IExtensible. That still needs a look class by class, because a class that cannot hold it would now fail where it used to skip quietly.

There are a few edge cases. InAppPurchaseMessageGooglePlay has no branch for field 3 and its writer never emits it. An incoming field 3 used to vanish; now it is kept and written back, which is the point but changes observable output, so the doc comments need rewording. A message made only of unknown fields still yields a new instance, and now that instance carries the data. The writer appends extension fields after the known ones. The wire format allows any order, but the byte layout of re-serialised messages changes for peers that compare bytes. Writers such as the InitEnemySync and JoinAllianceAction ones write their DateTime unconditionally, with String wire type, and that stays as it is. The append goes after it.

The same edit has to land in every Read/Write pair, across all the partial class files. EditAlliance, EnterNameAction, FacebookIDMessage, FriendsData, MoveAction, NewBuildingAction, OutOfSyncMessage, WarBattleArray and WarInfo all need it, and any other types probably follow the same pattern. Comments that say "skipped" should say the field goes to extension data. Any reader still calling SkipField would break the round trip for that type alone, so I should search for leftovers.

Tests should take a known message, add a field with an unused number, read it, write it again and check that the unknown field is in the output with the same number, wire type and value. The test should also confirm that the known fields decode the same as before. One case should cover field 3 on the Google Play purchase message. Another should cover a payload of only unknown fields, asserting a non-null instance that round-trips. A nested message with an unknown field should also keep it through the parent's round trip.